The variable that decides between taking the convex hull of the best contour and simplifying it is named as a convexity ratio. It actually holds the 4πA/P² circularity of the raw contour. The misleading name makes the 0.75 threshold easy to misread and mistune. It should be renamed to say what it measures, with no change in behaviour.

The value is computed as 4π times contourAreaRaw over perimeter squared, and it falls back to 0.0 when the perimeter is at or below 1e-6. That is the classic circularity measure, and the comment above it already says so. Convexity, though, usually means the contour's area compared with its hull's area. So the name convexityRatio points a reader toward the wrong quantity when they look at the 0.75 cutoff that picks Cv2.ConvexHull over perimeter-based simplification. Changing the formula to a real convexity measure would alter detection results, and that is not what's wanted. Renaming the variable to rawCircularity matches the comment and the math.

The variable is local, so the only other edit is its use in the if condition. The guard, the threshold and both branches keep their current behaviour. No new test is needed. Existing contour tests, if any, should still pass unchanged, and that confirms the rename is behaviour-neutral.